Some PDF stream data cannot be decoded today. Content filtered with ASCIIHexDecode or ASCII85Decode has no decoder. Undoing a /Predictor from /DecodeParms means choosing between the TIFF horizontal and PNG row routines by hand. The TIFF horizontal de-differencing, and the matching differencing, also break whenever a running sum goes above 255 or a difference goes below 0, instead of wrapping modulo 256. These routines should decode the two ASCII filters the way the PDF specification defines them, undo any predictor value correctly, and round-trip arbitrary pixel bytes.

ArrayB_DeDifference_Horz and ArrayB_PerformDifferencing_Horz keep the previous value of each channel in prevByte1 to prevByte4, declared As Byte. In VB, Byte + Byte and Byte − Byte are still typed Byte. So the intermediate sum or difference overflows before the code that wraps it modulo 256 ever runs. Ordinary image data hits this immediately, because any two neighbouring channel values summing past 255 are enough.

The smallest fix is to declare the four holders As Integer. The arithmetic then happens in Integer, and the existing wrap sees the true value. I prefer this to masking each expression, which would touch every channel branch and be easy to get wrong for one of them. I'll leave a short comment above each routine's four declarations so nobody "tidies" them back to Byte.

Next come the two ASCII filters. Both take a count of bytes to decode from a possibly larger array. I copy that prefix into a temporary array and pass it to ArrayB_RemovePDFwhiteSpaceBytes, so whitespace never reaches the parsing loop.

For hex, I map 0-9, A-F and a-f to digit values and pair them high digit first. ">" ends the data. A trailing odd digit is taken as followed by 0, so "48 65 7>" gives 48 65 70. Any other byte stops the loop and returns False, but the bytes decoded so far are kept and the output is trimmed to them.

For ASCII85, I skip a leading "<~" and treat "~" as the end marker. Each run of five characters from "!" to "u" is accumulated as a base-85 number and written out high byte first. That number can exceed 32 bits, so the accumulator is a Long. "z" is accepted only between groups. It only advances the count, which is fine because the output buffer is freshly ReDim'd and already zero. A final partial group of n characters is padded with "u" (value 84), reduced to its top n − 1 bytes, and written. A lone leftover single character produces nothing. The working buffer is four bytes per input byte plus slack, then trimmed with ReDim Preserve. An empty input trims to an empty array.

For predictors, a small dispatcher maps 2 to ArrayB_DeDifference_Horz and 10 through 15 to ArrayB_DeDifference_PNG. The PNG rows carry their own per-row type byte, so the exact value in that range does not matter. Any other value copies the input, so callers can pass the /Predictor value straight through without special-casing 1 or a missing entry. The output is sized exactly, matching what the two de-difference routines are meant to produce; I should still confirm that they size outBytes that way.

ArrayB_FromString goes from Private to Public so tests and other modules can build byte arrays from literal strings. Code page 1252 gives one byte per character, which is convenient for ASCII85 and hex fixtures.

Tests should pin down several cases:
- "48 65 7>" decodes to 48 65 70.
- "9jqo^" decodes to "Man ", and with and without "<~ ... ~>" framing.
- "z" yields four zeros, and "z" inside a group fails.
- A partial final group gives n − 1 bytes.
- An invalid character returns False with the partial output intact.
- A horizontal-predictor round trip on bytes chosen to force sums above 255 and negative differences at 8, 24 and 32 bits per pixel reproduces the input exactly.